When the win/lose button panel runs its fall-down animation, the delayed finish callback is not tied to the panel object. If the panel is destroyed or its tweens are cancelled during that delay, the callback can still fire on a dead panel. The callback should belong to the panel, so that the panel's lifetime governs it.

In both places where WinLoseButtonPanel drops its buttons, staggered FallDown calls start at 0.0f, 0.1f and 0.2f, and then LeanTween.delayedCall(0.75f, OnFallDownFinished) is scheduled. That overload has no owner object. LeanTween cannot link the tween to the panel, so cancelling tweens on the panel's gameObject probably will not stop it. The callback may then run after a scene change or after the panel is destroyed. The fix is the overload that takes gameObject as the first argument. The same change is being made in MainMenuButtonPanel, so the panels will behave alike.

I will not add manual null guards inside OnFallDownFinished. Owning the tween is the right fix. Whether anything actually calls LeanTween.cancel on the panel object, or whether LeanTween handles destroyed owners on its own, still needs a look. A test should destroy the panel inside the 0.75s window and check that OnFallDownFinished never runs. It should also check that the callback still fires normally when the panel stays alive.